The folder dialog's OK and Cancel handlers cast `Result` to an object array every time they store which button was pressed. The casts are noise and make the code harder to read. The handlers should index `Result` directly, just as the file dialog does, and behave exactly as before.

Today `okButton_Click` and `cancelButton_Click` each write `DialogBoxResult.OK` or `DialogBoxResult.Cancel` into `Result` at `PSFileDialog.BUTTON_DIALOG_CLICKED_INDEX`. They first cast `Result` with `(object[])`. The OK handler also copies `CurrentFolder.FileSystemPath` into `fileDialogSettings.SelectedFolder`, and the Cancel handler calls `CloseDialogBox()`. Dropping the cast only compiles if `Result` is already typed as an object array, so I still need to check how it is declared in the base dialog. If it is a plain `object`, this cleanup is not possible without changing that declaration first.

I am making the same edit in the file dialog at the same time. That covers its reset code, the OK paths, `CancelButton_Click`, and the write of `fileDialogSettings` into the settings slot, so both dialogs read alike. I am keeping the borrowed `PSFileDialog` index constant and its comment as they are, since the comment explains it. Behaviour should not change. A test should confirm that OK stores `DialogBoxResult.OK` in slot 0 and sets `SelectedFolder`, and that Cancel stores `DialogBoxResult.Cancel`.